The score-file tests hardcode the score file's path as persistentDataPath plus "SpaceApeScoreFile.xml". If ScoresXML ever stores scores elsewhere, the tests read the wrong file and break. They should follow wherever ScoresXML actually writes. The sample player name "Ape" should also change to a neutral one.

The round-trip test in JobTests creates a fresh scores file and edits entry 2's name and score. It turns audio off, writes the edited file and reads it back. It then opens the XML to check for the Score and Enabled elements. It builds that file path itself by combining Application.persistentDataPath with a literal file name, and RuleTests does the same when it deletes the file. So two tests duplicate a detail that belongs to ScoresXML. If the name or folder moves, the round-trip test would probably read a stale or missing file, and the delete would not remove anything.

I'll add a helper to the shared Harness that reads ScoresXML's private static _FileName field through reflection. That makes the tests follow the real path without widening the class's public surface. I assume _FileName holds the full path and not just the file name; I need to confirm that before relying on it. Both call sites switch to the helper. While I'm here I'll change the sample name from "Ape" to "Kim". The test should still pin down that the name, the score of 4200 and the disabled-audio flag all survive the round trip, and that the raw file contains the expected elements.